Source comments across the codebase still point to outside documents: "기준 §2.6", "정의 NNN" numbers and version tags such as "v0.5.4". Readers without those documents can't follow them. The comments should explain themselves, with those external references stripped out and the wording kept otherwise.

The doc summary on RaSqlParser contains "기준 §2.6 엔진 ①(해석·트리화)". The "기준 §2.6" part points to a section of an outside standard that is not in the code. It tells a reader nothing they can use, and it goes stale when that document is renumbered. The same habit appears elsewhere: ColumnIoAnalyzer and the ColumnIo model enums carry "(정의 NNN)" tags, and the SqlIdentifierGuard call is tagged "v0.5.4". I'll drop only the reference tokens and leave the descriptive text as it is, so "엔진 ①(해석·트리화)" stays. Rewriting the comments would lose meaning the team relies on.

The rest of the summary mentions "보고서 9 근본규칙 8". I'm leaving it for now because it explains why a safety net exists, but it probably deserves a separate look. This is a comment-only edit, so behaviour and tests don't change. A build will confirm that the XML doc comments are still well formed.